The Lua test for the claw helper only checks part of what scripts can do with it. After `Init(1, 2, 0.25, 3, 4, 0.75)` it reads back the start position and the end anchor, but not the start anchor or the end position. It writes only one anchor, one position and one sprite, and it treats `clawDownSprite` as simply nil. A mistake in how any other field maps between Lua and the engine could go unnoticed. Every value `Init` stores, and every writable field in each pair, should be checked in both directions.

The script calls `Init` and keeps a reference to `_startPosition`, reading its x and y later. It writes `_startYAnchor`, `_endPosition` and `clawUpSprite`, then reads `_endYAnchor`, and checks `clawDownSprite` only as nil. So `_startYAnchor` and `_endPosition` are never read after `Init`. `_startPosition`, `_endYAnchor` and `clawDownSprite` are never written. If either half of a pair were wired wrongly, for example both positions mapping to the same field or a float anchor being dropped on assignment, the test would still pass.

I want to capture all six values right after `Init`, before any writes. I'll join them into one string with `table.concat` so a single expected value, "1.0 2.0 0.25 3.0 4.0 0.75", pins their order. Then I'll write both anchors as 0.5 and 1.5, both positions as tables {5,6} and {7,8}, and both sprites at once. In Lua I'll read them back as sums, which should come to 2.0 and 13.0. Those sums only hold if each field keeps its own value. Because the expected string holds "1.0" rather than "1", it also pins how these numbers come back to Lua and format there.

On the C# side I'll check `_endYAnchor` as 1.5f, `_startPosition` as (5,6), `_endPosition` as (7,8), and that `clawDownSprite` is the same object, so the writes from Lua are confirmed on the engine side as well. The equality, `tostring` and error checks stay as they are. The argument-count message with '2' and the unknown-field failure keep their positions in the results after the first eight values, so their indexes don't change. No runtime code needs to change for this. It only widens what the test holds fixed.